In the PRIMARY command, pressing Escape at the alignment pick prompt opens the drawing's alignment list window instead of ending the command. Users expect Enter at that prompt to open the list, and Escape to cancel cleanly, as other commands behave.

The PRIMARY command probably treats every non-OK pick result as "nothing picked". So a cancel from the prompt falls through to the list window of the drawing's alignments, and Enter presumably does the same. The host test pins this down today: it feeds "*CANCEL*" as the second answer and expects the list window. A cancel means the user wants out, not a different route. I'll split the prompt result. Only the Enter or empty-response status leads to the list window. A cancel returns quietly without output, and LastError stays null. A picked handle still goes to the main points and then the save dialog.

In the test, the second scripted answer becomes the empty string. The comment changes to describe Enter, and the existing assertions for the list window and the save dialog stay as they are. I still need to check how PeekableReader turns "" into a prompt status, so that Enter really reaches the new branch. A separate case should pin down that "*CANCEL*" at the pick prompt no longer shows the list window.